Mr Hugs' hug action works out its duration from the horizontal distance between the hug target and the hero. That calculation reaches the hero's position indirectly. It should read the hero's position directly, so the computed hug duration stays correct and easy to follow.

When a hug target is found, the code sets offsetDist to the absolute x‑distance between target.hugTarget and the hero, minus 0.25. It then sets actionDuration to validHugDuration plus that offset and forces the Hook animation for that long. The hero's x currently comes from hero.transform.position. I still need to confirm what type `hero` is. It probably already exposes `position` itself, perhaps as a Transform. If so, the `.transform` step is a redundant hop at best, and it breaks or diverges if that type doesn't go through `transform` the same way.

Reading hero.position.x directly is the smallest fix. Everything else stays as it is: the 0.25 stop‑short margin, the Abs, the duration formula, the call to Hero.instance.character.ForceAnimation, and PauseDisabled. The target side still goes through hugTarget.transform, and that stays. A test should pin the example in the comment. With defaults, a target 4 units away should give an offset of 3.75 and an actionDuration of 5.75 s. Targets on either side should give the same value.